The role info panel shows the monarch's name but not the head picture of the chosen avatar. The head should match the current avatar when the panel opens. It should also follow avatar changes, both a confirmed avatar switch and a fresh monarch info update from the server, so the player sees who they are playing.

Today FillRoleHead in RoleInfoPanel2 only sets txt_name. It runs from OnSConfirmAvatar after avatarId is stored, but nothing sets m_head, and an SMonarchInfo arriving while the panel is open triggers no refresh. The head sprite belongs to the hero model, so I follow the chain from AvatarCfg by avatarId, to HeroCfg by heroTypeId, to HeroModelCfg by modelId. Any link can be missing, so AvatarCfg needs a lookup that returns null for an unknown id, and I leave m_head alone when the chain breaks. I hook SMonarchInfo with += and -= in onDestroy rather than assigning it as SConfirmAvatar does, because other code probably listens to that message too.

In the harness a sprite needs its atlas, so the prefab loader has to give the view an atlas bundle built from the atlas text files. The test opens the panel at avatar 1 and expects head_zhaoyun. It then checks head_guanyu after SConfirmAvatar to 2, and head_zhaoyun again after SMonarchInfo back to 1.